When a player shares the game, the share sheet shows the localized subject and title the wrong way round: the subject gets the title text and the title gets the subject text. Each field should carry its own translation, so recipients and the share dialog see the right wording.

The share handler reads the current language from GameManager.Settings.Language and translates three strings through Localization.Translate. The bug is a crossed assignment. The variable subject is filled from ResourceStrings.ShareGameTitle, and title is filled from ResourceStrings.ShareGameSubject. Whatever reads those variables later then puts the title wording where the subject belongs and the subject wording where the title belongs. The text body is fine: it translates ShareGameText and appends two newlines and the store link.

The smallest correct fix is to swap the two resource keys so each variable gets its matching string. I'd rather do that than swap the variable names or the arguments further down, because the names already say what each value is for. The resource entries themselves probably need a look in every language, to confirm their contents aren't also crossed to make up for this. A test should check that the subject passed to the share call equals the ShareGameSubject translation and the title equals the ShareGameTitle translation.